The level object type names its fields misleadingly: the object's kind (apple, killer, flower, start) is called `Writer`, and its animation number is called `CompressionLevel`. Every reader has to decode this. Rename them to say what they mean, and keep behaviour and file output unchanged.

`ChartItem` stores the object's `LayerMode` in a readonly field called `Writer`. It stores a value clamped to 1..9 in `CompressionLevel`, which the level writer emits minus one after the mode. That value is really the animation index. In the search filter here, per-mode apple counts are computed by testing `item.Writer == LayerMode.Apple`. That reads as if it concerned serialization, not the object type. I want to rename the fields to `Kind` and `Animation`, along with the constructor parameters and the copy constructor.

This is a pure rename, so the comparisons, the clamp and the casts to int stay as they are. That keeps the checksum sum and the binary layout byte-identical. Every use has to move with it: the search criteria, `Board`, `Battle`'s start, apple, killer and flower handling, `Entry`'s count, checksum and write, `GetWeight`, and the editor and format tests. The existing round-trip tests, updated to the new names, should still pass unchanged. That pins down that the output has not shifted.